The test for online slip generation only checks that clicking "Gerar" does not report "Boletos registrados com sucesso!". It passes just as well when generation fails early, for example because the seeded slip setting has no signing certificate or the signature cannot be made. So it proves nothing about signing. The test should show that the slip is really signed and sent on to the bank's service. In the test setup nothing answers that service, so the user must see exactly the connection-refused failure message and no other error.

Right now the test makes a new title with NovoTitulo, opens FormGeradorBoletosOnline from the menu, loads setting 1, marks the row for that document and clicks bGerar. It then only asserts that the single message is not the success text. Any error on the way makes that assertion true: a missing certificate, a signing exception, a bad field while the request is built. A test meant to cover "signs, and the unreachable bank service is reported" should pin down that signing worked and that the failure comes from the network.

To get there, the seeded row of tb_configuracao_boleto needs a certificate the application can find and use. The row with pk_configuracao_boleto = 1 keeps the certificate's serial number in the certificado column. So before the screen opens, the test has to put a certificate with its private key into the current user's My store and write that serial into the row. I'll add a small helper that builds a self-signed certificate and returns its serial number. The test runs an UPDATE with the serial as a parameter before starting the main window.

For building the certificate I'll use BouncyCastle's X509V3CertificateGenerator. The System.Security.Cryptography APIs available here probably give no simple way to issue a certificate. A .pfx checked into the tests is another option, but it would expire and its serial would be the same on every run. I'll make a 1024-bit RSA key, convert it with DotNetUtilities, and sign with SHA256WithRSA under "CN=EMPRESA TESTE". NotBefore is yesterday, so a clock or time-zone offset can't make the certificate not yet valid. The serial comes from DateTime.Now.Ticks, so each run adds a distinct certificate and the lookup by serial can't hit an older one left in the store. The catch is the private key. Adding an X509Certificate2 built from the encoded bytes stores only the public part. Under Mono the store finds a certificate's key in a key container named after the hash of the certificate's signed part. So I persist the RSA parameters into an RSACryptoServiceProvider whose container name is the SHA256 of GetTbsCertificate, written as hex without dashes. I'll put a short comment there, because the reason for that name is not obvious.

One edge case is that certificates build up in the user store across runs. That is harmless because each serial is unique, though the store may need cleaning now and then. The request building also probably needs a look. If a field built from the slip breaks the request before it is sent, the test will show that error and not the network failure. The request code that sets nuTitulo is changing to use SequenciaNossoNumero in place of NossoNumero. That should let the signed request get as far as the connection attempt.

The exact message depends on where the request goes. App.config's proxy points the bank's service at this machine, where nothing listens, so the connection is refused. I'll leave a comment in the test saying so. That way, if the proxy setting changes, whoever reads the failure knows where to look.

The assertion should compare the whole sequence returned by JalreDexTeste.Clique with one expected message: "Falha no registro online dos boletos! Erro: Error: ConnectFailure (Connection refused)". This checks that exactly one message box appears, that it is the online-registration failure and not a signing or validation error, and that the cause is the refused connection. Anything earlier in the flow that regresses will now fail the test and no longer pass quietly.